The scenario menu built with the scenarios prefab opens with the text "Scenario paused. Close this menu to go on." That does not say what the menu is, and it does not name the MenuClose button that users type or click to leave it. The text should call it the scenario settings menu and say that MenuClose goes back to the scenario. The Resume button on the leave-confirmation panel should also be easier to read: it closes that panel. The builder's imports need tidying too.

The builder makes a ScenarioMenu with a ScenarioText label bound to "scenarioText" and a MenuClose button wired to signals' CloseButtonClicked. Its wording talks about a pause and a generic "close this menu". Users work with the plain part names, so the text should name MenuClose and describe the menu as scenario settings. I am only changing the label string. The binding name and the button stay as they are. The Resume button on the confirmation panel calls ShowConfirmationPanel with false. That reads oddly, so I will add a short note that it closes the panel. I am not renaming or rewiring the button, because ScenarioManager's method is what it is.

On imports, the file pulls in Zenject but probably uses nothing from it, while it spells out UnityEngine.UI.Image in full. I will swap the Zenject using for UnityEngine.UI and write Image plainly. I need to check that nothing else in the file depends on Zenject, and that Image does not clash with another type in the listed namespaces. It should not, because Host.Image is a method call, not a type. A test should build the prefab and check three things. The ScenarioMenu's ScenarioText holds the new sentence exactly. The menu still starts inactive with MenuClose calling CloseButtonClicked. Resume still calls ShowConfirmationPanel with false while Leave calls ExitScenarioUnfinished.